On phones set to a culture such as German, the audit dashboards and related lists can fail to load or show the wrong data. The date ranges sent to the server follow the device's culture instead of a fixed format. Requests should send the same date format on every device, and a test should prove this.

Every request in the app builds StartDate and EndDate with ToString("yyyy/MM/dd") or "yyyy/MM/dd HH:mm:sstt", and none of them passes a culture. In a custom format string, "/" is the culture's date separator, not a literal slash. Under de-DE that separator is probably ".", so the server gets something like 2024.01.05. The "tt" designator can also differ by culture. The fix is to pass CultureInfo.InvariantCulture to each of these calls. The call sites are the dashboard, audit and survey view models and the Android fragment. Further files probably contain the same pattern, and I still need to search the whole project for any others.

The end-to-end test should pin this down. It selects the first category with ItemSelectedCommand while CurrentCulture is de-DE, and the existing waits then require the five dashboards to finish loading. I switch the culture only around Execute and restore it in a finally block so other tests are not affected. The dashboard request probably picks up that culture when it starts, because CurrentCulture usually flows into async continuations. I should confirm that the formatting really happens under de-DE; otherwise the test would pass even against the old code.